The weapon side of a match still has gaps, and the tests do not pin down how it should behave. The ammo readout should show the held weapon's clip and reserve after every switch. A clip lying in the maze should be picked up only once. A weapon lying in the maze should be taken on contact and then be reachable with the switch button. The minigun, shotgun and rocket launcher should fire and hit across devices. Grenades should respect the per-match limit, and another player's throw should never spend the local player's saved grenades. The C4 and medkit buttons on the match screen should work, each within its limit.

Today the test class covers firing, reloading and switching, but only partly. The ammo check reads the label through a long scene path written inline. The grenade test saves two grenades, throws one and expects one left. The clip test puts the player on the maze's "AmmoClip" a single time and checks the P26's total. Nothing covers switching back to the rifle, the other gun types, rockets, weapons found in the maze, or the C4 and medkit buttons. The readout after a switch depends on the weapon manager refreshing it. I am adding a `ShowAmmo` call when a weapon is equipped. The test should assert "15/45" on the Glock and then the rifle's reloaded clip with its reduced reserve, "30/" plus 90 minus the rounds spent. Because a reload now waits for the shot's animation, the test has to wait 0.2 s after firing before pressing reload.

The grenade count is now the smaller of the owned grenades and `fragGrenadeUsageLimit`, so a test built on two grenades would depend on the limit. I am switching it to one grenade, which covers the last-grenade case: the count reaches zero, the saved "amc" entry reaches zero, and the fuse still explodes. Next I set the saved count to 3 and relay Bob's `CmdThrowGreande`. The count must still be 3, because a remote throw must not touch the local save. I am pulling the saved-ammo lookup into a `SavedAmmo` helper, since C4 and medkits need it as well.

The clip now comes from the "Bullet" pool as "AmmoClip001", and the pool takes it back when it is picked up. A single visit would hide a double pickup. The test walks onto the clip, away, and back again, then asserts a total of 120 and an inactive clip. The weapon pickup sits under the maze as "WeaponPickup". After contact, finding it should throw `ArgumentException`. The switch loop now also counts entries in `HaveWeapons` by their position in the weapon table, so one press should select the M61Vulcan.

For the minigun and the Remington, a theory equips each as primary and faces Bob. It holds aim, because the minigun only fires while its barrels spin, and fires for one second. Shots land on the first frame after each interval, so at 30 frames a second the count falls short of the table's `fireRate`. I am bounding the rounds used between three quarters of the rate and the rate plus one, rather than asserting an exact number. Bob must also record the player as his last shooter.

The rocket test listens on `EventThrowGrenadeParam`. It checks that the origin is within 2 units of the player and that the look direction is the player's forward. Then it raises Bob's rocket through `OnEventThrowGrenadeParam`, aimed at the player, and expects damage credited to Bob.

C4 gets three saves, a limit of 2, and a counter on `EventRemoterFire`. The first tap places a bomb and uses one save. The player then steps 20 units away, and the second tap detonates it: Bob is hit, the player is unhurt, and the event has fired twice. Of three more taps, two place and detonate the second bomb and the third does nothing, leaving one save. Bob's relayed pair of `CmdRemoterFire` next to the player must hurt him. For the medkit, health should rise by `MedKitHealth`, plus up to one point of regeneration, one save should be used, and extra taps should stop at the limit. A `Tap` helper calls the button's onClick and checks that the call went through.